The wizard, tooltip, UINT-array and available-network code calls many of its own helpers through short, meaningless names. A reader sees a page-index lookup, a tooltip cleanup or an array resize and has to chase the callee to learn what it does. One of them is only a pass-through to an existing, well-named function. I want these internal helpers to carry names that say what they do, with the pass-through gone. Callers and the tests that use them should follow. Behaviour must not change. This is purely so the code can be read and maintained.

In this file the wizard navigation code finds the current page's index with zub, looks up an index by page id with zuc, and fetches a page from the property sheet with smg. The button-state code compares the sheet's field at +228 against zub as well. ToolTipsManagerDestroy empties the list through aaju, whose own comment already calls it ToolTipsManager::RemoveAll. The tooltip allocation path initialises the 136-byte CWndToolTip through aajd. AvailNetGetSignalStrength goes through abfz. The UIntArray add, copy and serialize helpers resize and grow through aauq and aaur, which are CArray<UINT> SetSize and SetAtGrow.

None of this is wrong at runtime; the problem is purely legibility. The comments next to the definitions already state what each helper is, so the right names are known. I am renaming each definition to match: WizardSheetGetPageIndex, WizardSheetGetPageIndexById, PropertySheetGetPage, ToolTipsManagerRemoveAll, ToolTipConstruct, UIntArraySetSize and UIntArraySetAtGrow. I am updating every call site to match. abfz is a one-line expression body that just returns SignalToPercent(level). Keeping it under a new name would preserve a pointless layer, so I delete it and call SignalToPercent directly. I could instead have added well-named wrappers beside the old names. That leaves two names for one thing, and the short ones would keep turning up in new code, so a plain rename is cleaner.

The same cleanup reaches the neighbouring tooltip code. yyt has two overloads, one for text and one for a string id, and the id overload calls the text one. Both must get the same new name, InfoToolTipSetText, so overload resolution and that inner call still work. yyu, yzh, yzz, zba and zda get descriptive names too. The BitmapInfoTool mouse handlers, OnCreate-style setup and WlPropPageOnDestroy call sites follow. Profile-page code also moves to names such as WizardPageOnSetActive, WizardPageOnInitDialog and InfoToolsManagerShowMessage. Those definitions live elsewhere and need the same treatment. I still need to search the whole project for remaining uses of every old name, smg and zuc included, because one missed caller breaks the build. Other short names in this file, such as aehg, aepe, aeii and aeih, I leave alone for now.

Because this is a rename, the bodies must be untouched. The pointer offsets, the null checks, the negative-index early return and the forward/back arithmetic on the current index should all be identical afterward. The header comment on the support file mentions "a join", which no longer matches its contents, so I trim it while I am there.

On testing, ProfilesTests calls zua and zub directly to check that page id 12 resolves to the edit page and that the remove page sits at index 2. Those calls switch to WizardSheetGetPageById and WizardSheetGetPageIndex with the same expected values. A passing build plus those unchanged assertions pins the point of this work: the names moved, the results did not.